The file's using block imports several namespaces it no longer references: UIHelper.Plans, UIHelper.Tools, PanCardView.EventArgs and Lib.Core.Utility. These clutter the header, and some may point at namespaces that are being moved or removed. The file should import only what it actually uses and still build.

This file currently imports BraneNix.MobileApp.UIHelper.Plans, BraneNix.MobileApp.UIHelper.Tools, PanCardView.EventArgs and BraneNix.Lib.Core.Utility alongside the directives it really needs. I am removing dead imports across the mobile app. In at least one other file a type moves from BraneNix.Lib.Client.Model into BraneNix.Lib.Core, so stale imports of namespaces that may be reorganized or emptied could end up breaking the build. I am keeping BraneNix.MobileApp.UIHelper, PanCardView, ExifLib and the Map, Position and Color aliases, since I still need to confirm the code uses them. Removing the whole PanCardView import is not an option if the file uses card-view types directly. The one risk is an extension method or a type name that only resolves through a removed namespace. The compiler will flag that, so the project building cleanly is the real check, rather than a new unit test.